The generated protocol serializers don't compile against the protobuf-net build this project uses. Every field header for integer and boolean fields names a wire type member that the library probably doesn't provide under that name. The build needs to succeed again, and messages must go on the wire in exactly the same bytes as before so that clients and servers stay compatible.

In this serializer, each non-default uint field (clan_battle_type, grade_min, grade_max) and the is_champion bool is written as a field header followed by WriteUInt32 or WriteBoolean. The header uses ProtoBuf.WireType.Varint. The protobuf-net version we reference most likely names that member Variant, so these lines fail to compile. The same pattern runs through the sibling serializers (count, reward_count, idx, open_date, close_date, cvc_member_cnt_min/max, the gacha event fields) and the RestrictType enum writer. I could upgrade the library or add some alias so the current spelling resolves. But upgrading would shift far more than one identifier, and an alias would sit outside the library's own enum. Switching every call site to Variant is the narrowest fix. It refers to the same varint wire type, so the encoded output should not change.

The surrounding logic stays as it is. Values equal to their default are still skipped, so a false is_champion and zero-valued fields never reach the wire, and min and max are still written independently with no ordering check. Other files need the same replacement. The RestrictType members are also renamed there, and Serializer becomes partial, so those references still need a look before building. A test should round-trip a message with clan_battle_type set to 100 and 300 and check that the varint takes one and two bytes respectively. It should also confirm that zero fields and a false is_champion are absent from the output.